The Libraries project doesn't build. Many files have using directives for Aliyun.OSS and other namespaces the project no longer references. Some callers also reach helpers like JSONHelper through namespaces such as Common, Model or BLL that don't exist here. These need to resolve so the project compiles again.

In this file, the Aliyun.OSS and Aliyun.OSS.Common usings look like leftovers. As far as I can tell nothing here uses an OSS type, but I still need to check that before I delete them. The customer-interests loader ends by calling Libraries.Common.JSONHelper.EntityToJson. That qualified path no longer matches where JSONHelper lives. Another file now defines Common.JSONHelper, which just derives from Libraries.JSONHelper, so here I'll write Common.JSONHelper.EntityToJson. Since the code sits inside namespace Libraries, that name should bind to the new Common namespace. I'd rather not move the helper itself, because many callers probably already spell it Common.X, Model.X or BLL.X. Thin subclasses and forwarders under those names leave the call sites untouched.

Other files get the same cleanup: the OSS usings come out, along with other dead usings such as BaseCode and TWOrmLite. A build is the main check. A test should also confirm that the interests query still returns the same JSON for a given CustID.